The portable export failure dialog still resolves every text once, at construction, through the old translation manager and text-key lookups. That means its title, messages and button captions are frozen in whatever language was active when it opened. It also still identifies its owner through the old editor-window id, which is null here. Sibling dialogs are being moved to the shared localization pattern, where texts are localizable values and the owner is identified by window. This dialog should follow that pattern so it stays consistent with the others and its texts can follow the current language.

Right now PortableExportFailureDialogViewModel takes an ITranslationManager and an ILocalizationManager and hands both to the CommonDialogViewModel base. Its InitializeUI is a protected override. In SetErrorTextsForExportingLorvinoFailedDialog, a switch on PortableCreationResultKind picks two keys from Texts, held as plain strings. Both keys are then translated once, after the switch, with translationManager.GetTranslation. The button setup calls GetTranslation directly, and so does the OK caption set in InitializeUI. ParentEditorWindowLid returns null, which means the dialog has no parent editor.

The need comes from the base class moving to a new contract. The other dialogs in this namespace now take an ILocalizableViewModelHelper plus an injected I18n object, and they pass only the helper to the base. They override ParentWindowId in place of ParentEditorWindowLid. Their InitializeUI is a private method, so the base no longer expects that override. Their text properties take I18nString values straight from i18n, and empty lines use string.Empty.ToStaticI18nString(). This dialog won't compile against that base unless it changes the same way, and its texts would stay as resolved strings.

I'll mirror the sibling conversions exactly and not invent a different shape. The constructor takes the helper, the I18n instance and the kind. It stores i18n before calling InitializeUI, because InitializeUI reads it. For the switch, I'll keep the structure and comments but change the two locals to I18nString and assign i18n properties. The properties keep the same names as the old Texts keys, including the existing PezExportUnkownErrorMessage spelling. I won't rename that here, because it has to match whatever I18n exposes. I could translate inside the switch, but the existing flow of picking first and assigning after stays cleaner. The comment about translating once should probably be read as "assigned once" now, since no translation call happens there anymore.

For the parent window, null used to mean no parent editor. The direct equivalent is WindowId.MainWindow, which is what the PezExportFailure and TryingToOpenOrImport dialogs use. RemoveCurrentUser falls back to MainWindow when its editor id is null. This dialog has no editor id, so MainWindow is correct.

The kind logic stays unchanged. AccessDenied, NoAvailableSpace and AssetNotFoundInRepo each get their own title and message pair, and everything else falls to the unknown-error pair. The buttons also keep their behavior. AssetNotFoundInRepo shows "export anyway" as the default and "edit" as the fallback, with the fallback available. Every other kind gets the default-button text and no fallback. As before, DefaultButtonText is first set to OK and then always overwritten by the button setup, and I'll preserve that ordering. Whoever builds this view model also has to change. That is probably a dialog factory or service, and it must now supply the helper and I18n in place of the two managers. I need to check those call sites, and any test fixtures that build it.

A test should build the dialog for each kind with a stub I18n. It should assert that DialogTitle and FirstTextLine are the expected i18n members and that SecondTextLine is an empty static string. For AssetNotFoundInRepo it should check that both buttons are set and IsFallbackButtonAvailable is true. For the other kinds it should check that the fallback is unavailable and the default uses ExportingLorvinoFailedDialogDefaultButton. It should also confirm that ParentWindowId is WindowId.MainWindow and that an unlisted kind lands on the unknown-error texts.